The onboarding view model no longer builds against the current RelayCommand type. Its commands pass the delegate under a named argument the constructor no longer accepts. Scanned identity data is also wrong. The birth date and document expiry date from the Veltezo scan are read with a pattern that treats the middle part as minutes, not months. As a result, the stored BirthDate and the expiry date on the IdentificationDocument lose the real month. The screen should compile again, and both scanned dates should keep their day, month and year so that later onboarding steps get correct customer data.

Three command factories build their RelayCommand with a named argument, `action:`: the blink-result continue command, the continue button that calls GetTokenFromVeltezo, and the add-document command. This file is part of a broader realignment with changed APIs. Another view model is being moved to the same named argument, and elsewhere there are matching adjustments to enum member names, namespaces and method signatures. So the cause is probably that the RelayCommand constructor's parameter name changed. The lambdas themselves are fine. I keep each body as it is, including the empty async body of the blink command, and only switch to the parameter name the current constructor exposes. I use the named argument rather than positional, so the command bodies stay readable.

The second issue is in the block that copies scan results into UserInformation. DateOfBirth and DateOfExpiry go through ConvertStringToLongDateWithFormate with "dd/mm/yyyy". In .NET custom format strings, lowercase "mm" is minutes and "MM" is months, so the month in the scanned string is never read as a month. The fix is "dd/MM/yyyy" in both places. I change only the casing and leave the separators and the year width alone, because those probably match what the scan returns. That assumption is worth checking against real Veltezo output.

The NationalityId lookup just above these lines can still throw when no country matches. That is outside this task, and I am not changing it here. For tests, I'd pin that a known string such as a day/month/year birth date converts to a value whose month matches, and the same for the expiry date. I'd also check that a day above 12 still parses, so a swapped day and month shows up. The build passing confirms the command construction.